The test suite checks the same things in several places. Helpers are copied between test classes, and some behaviours are tested twice: cellular-automata generation, and where dropped items land. I want each behaviour tested in one place, so the suite stays smaller and easier to change without losing coverage.

In this class, CellularAutomataKeepWallEdgesAndRepeatPerSeed calls MapFunctions.GenerateCellularAutomata(20, 12, 3f, 0.45f, true) twice. It checks that the same seed gives the same grid, that the border rows and columns are all 1, that at least one 0 exists, and that every cell is 0 or 1. The suite is being consolidated, and this test probably overlaps coverage that the map-building tests already give. Before I delete it, I still need to confirm that the border and repeat-per-seed properties are asserted somewhere else. Otherwise I should move the test, not drop it.

The same cleanup reaches other classes. In MapTests, the Off helper becomes Maps.Part, and Food gets a trigger collider and spawn counts. The drop-landing test moves into ItemTests, with both cases: landing one unit down from the drop point, and staying at (-50, -49, 0) off the map. The Enemy helpers copied into PlayTests and ItemTests now take (x, y) offsets and probably live in a shared base. Most PlayTests calls change from NewGame(hp: true) to plain NewGame().